The rotary tambour mock does not pass along the option to simulate initialization with a wait when it creates the attached locker hub mock. So that setting has no effect on the locker hub part. The simulated locker hub should honor it just like the rest of the mock. Several files also carry unused using directives and outdated call names that should be tidied.

When LockerHubAttached is true, the tambour mock builds LockerHubHardwareMock as a new LockerHubHALMock from deviceInfo alone. The tambour mock is probably configured through simulateInitWithWait, but that value never reaches the hub. Hub initialization therefore probably runs with its own default, regardless of what the caller asked for. I want to pass simulateInitWithWait straight into the LockerHubHALMock constructor. The other option would be setting a property on the hub after construction, but the behavior is probably needed during construction or init, so a constructor argument is the simpler fit. LockerHubHALMock's constructor needs a look to confirm it takes this argument. Any other callers of that constructor also need checking.

While I'm here, I'll drop the unused GuiShared using directives in this file and in the related files. A test should build the tambour mock with the hub attached and with simulateInitWithWait both true and false, then check that the hub mock reflects each setting.